The IMO diagnosis find control no longer builds because its prepopulate logic still uses the old `ListFindTableBase.Prepopulates` member names (`NONE`, `MOST_RECENTLY_USED`, `MOST_FREQUENTLY_USED`). It should use the current names so the control compiles and still prepopulates recent or frequent diagnoses as configured.

Right now `Prepopulate` checks `xmlFindAttributes.PrePopulate` against `Prepopulates.NONE` and returns early on it. It sends `MOST_RECENTLY_USED` to `PrepopulateMRU` and sends `MOST_FREQUENTLY_USED` or `MOST_FREQUENTLY_USED_1_MONTH` to `PrepopulateMFU`. The members of `Prepopulates` have been renamed elsewhere, and other callers already assign names such as `Prepopulates.All`, so these references no longer resolve. I will map each old name to its new one: `None`, `MRU` and `MFU_Frequency`. I will leave `MOST_FREQUENTLY_USED_1_MONTH` as it is, though I still need to check that it exists under that name.

I could add old-name aliases to the enum instead, but that keeps two spellings alive, and the other call sites are already moving to the new names. I need to check whether `PrePopulate` is read from XML by member name. If it is, stored settings that use the old names probably won't parse any more. A test should confirm that `None` returns with no lookup, that `MRU` calls `PrepopulateMRU`, and that both MFU values call `PrepopulateMFU`.